When a player joins a room where another player has already placed a clipping cube, reading the clipping tool's state from the room should leave that cube where it was placed. The room state should still say the shape is a cube and hold the original position. Otherwise late joiners could disturb a shared section view that everyone else is looking at. This behaviour needs a regression test.

Only a test file changes, so I am writing a test that pins existing behaviour rather than changing the service. The scenario is a joining player. I set up a ToolScene with a collection and wait for it to settle. Then I resolve ISessionService and the concrete ClippingToolService. I write a ClippingToolServiceDto to the room under clipping.ProvideID(), as if another player had placed it. That DTO has the cube shape, ClippingSide true, and a TransformValues at (1, 2, 3) with identity rotation and unit scale. After a couple of EngineLoop ticks I call session.ReadService(clipping), the same path a joiner uses, and tick again. Then I read the room entry back.

The risk is that reading the service applies the DTO and, in doing so, writes the tool's own local state back to the room. That local state could be a default shape or position, and it would overwrite the placed cube. So the assertions check two things in the room after the read. The shape must still be ClippingShapeType.Cube, and TransformValues.StartPosition must equal the placed position. TransformValues is nullable in the DTO, so I compare through the null-conditional access. I use JsonUtility for both writing and reading so the test matches how the room stores the data. I need the Serialization namespace import for the DTO and TransformValues.